On the score page of the Alsaren displayer, four score fields all write into the image sharpness score instead of their own: image marker, image body mark, center image and positive lesion measurement. When a user fills in any of these, that entry overwrites the sharpness score and the intended score is never saved. Each field should read and update its own score on the view model, so every score the user enters is kept and the sharpness score is changed only by its own field.

The handlers `ImageMarker_FocusableChanged`, `ImageBodyMark_FocusableChanged`, `CenterImage_FocusableChanged` and `PositiveLesionMeasurement_FocusableChanged` all compare their text box's `Text` against `_mainModel.ScrorePageViewModel.ImageSharpnessScore` and assign to that property when it differs. This looks like one handler copied four times without changing the target property. As a result, the last of these fields to fire writes its value into the sharpness score, and the four properties meant for these fields never get set from here.

The fix is to point each handler at its own property: `ImageMarkerScore`, `ImageBodyMarkScore`, `CenterImageScore` and `PositiveLesionMeasurementScore`. Both the comparison and the assignment must change together. Otherwise the check would compare against the wrong value and could skip or force a write. I am keeping the existing compare-then-assign shape so that property change notifications still fire only when the value really changes. I could merge these into one generic handler, but that would mean passing a property selector or using the `sender`, which is more machinery than four short handlers need. I also need to confirm that these four properties exist on the score page view model with string types and raise change notifications. If any are missing, they must be added there. The `ImageSharpnessScore` handler itself, probably above these, should be left as it is.

A test should set each text box, raise its focusable change, and check two things. The matching view-model property should hold the text. `ImageSharpnessScore` should stay unchanged. A second test should set all five fields to different values and confirm that each one ends up in its own property.